Picking a row through the lookup button of a grid cell does not act like typing the code into that cell. The pick is written straight into the row from outside the cell's editor, so what normally follows typed text probably does not happen, such as checking the code or filling dependent fields like the trader's goods code. A pick should end the cell's edit with the chosen value, exactly as typed text does, so both ways of entering a line give the same result.

Today OnLookUpButtonClick casts the sender to CustomGridLookUpEdit. For a standalone editor it sets EditValue. For a grid cell that cast fails, so it calls FindHostView to get the view and column, posts the cell's editor, and then calls SetRowCellValue and UpdateCurrentRow on the focused row. That path goes around the cell's in-place editor, so validating handlers such as OnGoodsID_Validating probably never see the picked value. The pick lands in the data without the checks and follow-on filling that typed text triggers. I could keep that path and call the validation logic by hand afterwards, but then two routes would have to agree forever. The simpler way is to treat the sender as any ButtonEdit and set its EditValue. The in-place editor then ends the cell's edit with that value through the same route as typed text, and the PostEditor and SetRowCellValue steps go away.

FindHostView is now needed only to choose the filter: a CustomGridView's FilterSqlPart, otherwise View.FilterSqlPart. A missing host view is no longer a reason to return, because the fallback filter covers it. Besides an empty SqlText or no picked row, only a sender that is not a ButtonEdit returns early. frmFuzzySearch.Execute needs the same treatment: it should put the picked goods code into the editor's EditValue before calling the callback. Tests should pick through the cell's button the way a user does, by double-clicking the cell and choosing a row in the dialog. They should then assert that the dependent fields are filled, for example TraderGoodsID, and that the document still saves.